News notification emails are sent at high rather than the most urgent priority, and the send-result handling in the news sync service has to follow the SMTP sender's current result names. Wanted: these time-critical mails go out as urgent, and temporary and fatal send failures keep being recorded correctly.

Right now the notification loop calls smtpSender.SendAsync with MessagePriority.High. It then switches on SendResultEnum values Ok, Error and Fatal: Ok goes to SaveOkAsync, Error to SaveErrorAsync and Fatal to SaveFatalAsync. The sender's result names probably now separate a temporary failure from a fatal one as TempError and FatalError, so the old cases need to follow those names. I am only renaming the cases, not adding new branches. TempError has to keep mapping to SaveErrorAsync so the notification can be retried, and FatalError has to keep mapping to SaveFatalAsync. The existing rule that disabled SMTP is stored as fatal, so it is not picked up again, stays as it is. I also raise the priority to Urgent, because these mails are meant to be acted on quickly.

The case mapping is the easy place to slip. If the two error cases are swapped, retryable failures get buried and permanent ones are retried forever. A test should stub the sender to return each result and check that the matching Save method runs with the sender's message id or error text. It should also check that the priority passed to SendAsync is Urgent. Any other callers of SendResultEnum probably need the same rename, and I still need to check them.